Fabrication service names are shortened by taking the text after the last colon. Today this assumes a space follows that colon. A name like "HVAC:SUPPLY" loses its first letter, and a name ending in ":" throws. The short name should come out correct for both forms, and a trailing colon should never crash.

The method gets the FabricationService by ID and uppercases its Name. If the name has a colon, it returns Name.Substring(Index+2), where Index is the last colon. That skips the colon and one more character, blindly, on the assumption that the extra character is a space. With "HVAC: SUPPLY" that works. With "HVAC:SUPPLY" the S is dropped. With a name whose last character is the colon, Index+2 is past Name.Length and Substring throws.

I'll compute the start position. If there is a character after the colon and it is a space, start at Index+2. Otherwise start at Index+1. The bounds check comes first, so a trailing colon gives Index+1 equal to Length, and Substring returns an empty string. Only one space is skipped, so "A:  B" keeps a leading space. A full Trim would change more than I need. Tests should cover "HVAC: SUPPLY", "HVAC:SUPPLY", "HVAC:" giving an empty string, a name with two colons (it splits at the last one), and a name with no colon, which comes back uppercased.